CustomSpawnerID references cached native handles for its ItemTypeID backing field, its constructor, and the ItemTypeID getter and private setter, but never declares them, so the class does not build. Declare these handles so the wrapper compiles and its members can reach the native implementation.

CustomSpawnerID's members rely on static IntPtr handles. Its comment describes raw access to the compiler-generated backing field that bypasses the native getter and the private native setter. Other parts of the class probably read and assign these handles, but the static fields holding them are not declared. The fix is to declare four private static readonly IntPtr fields: NativeFieldInfoPtr__ItemTypeID_k__BackingField, NativeMethodInfoPtr__ctor_Public_Void_0, NativeMethodInfoPtr_get_ItemTypeID_Public_Virtual_Final_New_get_UInt16_0 and NativeMethodInfoPtr_set_ItemTypeID_Private_set_Void_UInt16_0. The names have to match the existing uses exactly, unusual segments included.

Making them readonly means the static constructor or a field initializer is the only place that can assign them, which matches the resolve-once pattern the other wrappers in this namespace follow. The same gap exists in MapObject, ClothCollisionSoundHandler, MapObjectSpawner, JumpscarePoint and several others, so I am fixing them all the same way. I still need to check that every handle each static constructor assigns gets declared, or the build will still fail. The check is that the project compiles. After that, a test that constructs a CustomSpawnerID and reads ItemTypeID, through the property and through raw field access, would confirm the handles resolve to non-zero values.